When jar: requests are made with caching turned off, the archive opened to serve a request is never closed. The pack file stays locked after the response is read and disposed. Each uncached request should release its archive once the response is done with it, and also when the entry lookup fails.

Right now the request opens a ZipFile, looks up the entry by JarPathInfo.EntryPath, and hands only the request URI and the ZipEntry to JarWebResponse, whose Dispose does nothing. When Factory.Options.UseCache is set, the archive probably belongs to the cache and has to stay open. With caching off, though, nothing ever disposes it, so the file handle leaks until finalization. I can't close the archive before returning, because the response stream is still read from the entry afterward. So the response should take ownership. It gets an optional owned archive, null when caching is on, and disposes it in its own Dispose.

The not-found branch needs the same care. It throws FileWebResponseException, so in uncached mode it has to dispose the archive before throwing. The test should read a real entry through a factory with default options, which I am assuming means caching is off. It should check the content, dispose the response, then open the archive file with FileShare.None to prove the handle is gone.